An enemy that gets smashed while it is teleporting or digging becomes hittable again when that move finishes, because its collider is switched back on regardless. A smashed enemy should stay non-collidable. The random item drop should also only roll among drop options that actually exist.

Both the teleport coroutine and the dig coroutine wait a while before finishing (0.3 seconds before teleporting, 1.5 seconds for the digger). They then unconditionally set zomBieCollider.enabled to true. If the enemy is smashed during that wait, its collider is already off. The coroutine then turns it back on, so a dead or dying zombie can still block or be hit. Stopping the coroutines when smashing happens would also work. Tying the re-enable to the smashed flag is simpler and covers both paths the same way: each coroutine sets the collider to the inverse of smashed. Any other place that re-enables the collider probably needs the same check.

In SpawnDropItem, the integer Random.Range call excludes its upper bound. Today it picks from seven values, 0 through 6. Changing the bound to 6 limits it to 0 through 5. I need to confirm that the switch cases match that range, since a seventh drop option probably no longer applies. A test should smash an enemy mid-teleport and mid-dig and check that its collider stays disabled afterwards.